The static array that ReadMyData fills from a level's comma-separated Tiles element is named `moves`. That is misleading, because the level data also carries a separate moves count. Code reading it to place tiles looks as if it were using move data. The array should be named for what it holds, with no change in behaviour.

Right now ReadMyData.LoadMyData splits the Tiles content on commas and parses each entry with int.Parse into a static int array called `moves`. LoadGrid then indexes tilesArray with `ReadMyData.moves[i]` to pick which prefab to instantiate 45 units in front of the background's near z bound. The name clashes with `levelMovesNo` and the target moves value, so a reader can easily take it for move data. I'll rename the field to `tiles`. I'll also rename the local `array_moves` to `tileEntries`, and fix the comments in both ReadMyData and LoadGrid so they say tiles.

This is a pure rename, so the parsing, the bounds requirement (at least 30 entries, each a valid tilesArray index) and the exception on non-numeric input all stay as they are. Every reference has to move together: LoadGrid, plus the GridTests and MenuTests assertions that read the array. Any other caller of `ReadMyData.moves` probably still needs a search. The tests should keep pinning the same facts under the new name. Level1 should yield 30 entries, entries 11 and 16 should be 5 and 1, and the grid tags should match the tile indices.